The comment on the SEAT case of the equipment sort in ItemWnd compares its chained sort to "the type order", which is probably the wrong case to point at. Readers following that pointer get misled. The comment should name the correct sibling case so maintainers can trust it.

In the DEFINE.EQ_ITEM_ARRANGE.SEAT branch, Equiplist is sorted three times in a row, each time followed by ToList. It is ordered by arms ascending, then by eRank descending, then by seat descending. LINQ's OrderBy is stable, so the last key wins. The result is seat first, rank second and arms last, which the comment already states correctly. The only fault is the reference. It points at "the type order", but the branch it is modelled on is most likely the rank arrangement just above. I still need to look at that case and confirm it uses the same repeated-OrderBy pattern before I reword the comment.

I am not touching the sorting. I could replace the three passes with a single OrderByDescending(seat).ThenByDescending(eRank).ThenBy(arms) chain, which would make the comment unnecessary. That would be a behavioural refactor, though, and this task is documentation only. Because nothing executes differently, there is no test to add. The check is to review the comment against the rank case it names.